Across the admin settings pages (Portal and Shop "basic" modules), the out parameter of Save that carries the "0"/"1"/"2" outcome is named saveResult, but the method already returns a bool that callers treat as the result. The two names blur together. Rename the outcome string consistently to saveStatus everywhere, including comments and doc tags, so the two signals read as different things. Behaviour stays the same.

In this page, Save returns a bool, and its string out parameter starts at "0". After the error-collection step it becomes "1" when errItems is empty or "2" when it isn't. In the "2" case errorInfo also gets each failed item followed by "<br/>". The caller stores the bool in isSuccess and the string in a local also called saveResult. It then branches to "保存失败！", ResponseOk, or the partial-failure message. Calling the string a "result" next to a bool success value is confusing, because the string is really a tri-state status code. A rename to saveStatus is the smallest fix that states that clearly. I'm not turning it into an enum or changing its values: the same "0"/"1"/"2" comparisons appear in several sibling pages, and this task is a naming cleanup only.

The rename has to cover both the local in the caller and the Save parameter, plus every assignment in Save, so the names stay matched. Sibling pages also carry XML param tags and explanatory comments that mention saveResult, and those need updating too. Locals such as strSaveResult in other pages are probably left alone because they are caller-side names. Since this is pure renaming, a test only needs to confirm that the "1" and "2" paths still give the same responses and error text.